Opening card management when the cards stored on the device cannot be read currently goes wrong. The failure of reading the stored cards is not caught. It escapes an async void lifecycle method, so the user gets no message, and the app may crash. The screen should instead report the problem through the usual exception alert (the generic message, or the debug message carrying the error text when debug messages are enabled) and stay open on card management. A test should cover this.

In the card management view model, OnViewModelWillAppear is async void because it overrides a void lifecycle method. It awaits _loyalityCardDataService.All() with no handling, and the doc comment admits that exceptions from All() are not caught there. When the read fails, the exception escapes an async void method. Nothing can observe it, so the user sees nothing useful and the process may go down. The code below that call already copes with a null list: it skips the update and leaves any numbers shown before on screen.

So the smallest fix is to start `cards` as null and wrap only the All() call in a try/catch. The catch hands the exception to _exceptionReportingService.ReportException and then falls through to the existing null check. I am not turning the method into an async Task or pushing the handling up to a caller. The lifecycle signature is fixed, and the reporting service is probably what produces the standard alert elsewhere. Catching Exception broadly fits a top-level handler like this one. I also need to update the doc comment so it no longer says exceptions go uncaught.

The test signs in and registers a data service whose All() returns a faulted task holding an IOException with a known message. It then opens card management. It must check the alert text for both configurations. If UseDebugMessagesInExceptionAlerts is set, the text is GenericExceptionDebugMessage formatted with the message. Otherwise it is GenericExceptionMessage. The test should also assert that CardManagementViewModel is still on top, so it pins down both the report and that no navigation happens.